When a buff's count is set past its MaxStack, for example when CountToCountBuff copies the count of the buff it watches, the stored count is clamped to MaxStack but the buff's effects never update. They stay at the old stack level. The effects should follow the clamped count so stat bonuses match the stacks the buff actually holds.

In BuffBase.ChangeCount, a value above m_count is an increase. When it exceeds m_buffData.MaxStack, m_count is clamped to MaxStack and the method returns right away. It returns before the count-change notification, so effects never hear of it. A buff at 1 stack set to 5 therefore ends up holding 3 while its effects still act as if it held 1. Dropping the early return alone would be wrong in the other direction: if the buff already sat at MaxStack, clamping leaves the count equal to oldCount, and notifying then would re-apply effects for no real change. So after clamping I compare against oldCount, return only when nothing changed, and otherwise call OnIncreaseCount as a normal increase would.

The test fights, takes a survivor and reads its ATK before adding the buff. It adds buff 400001 at count 1 with MaxStack 3, giving 10% and 20 ATK per stack, then calls ChangeCount(5). It should pin down that GetCount is 3 and that ATK is atk * 1.331 + 60, which is three stacks' worth.